The production analysis Excel export is written against a newer EPPlus API than the EPPlus 4.5 that the program actually ships with. It sets a license context and opens, reads and saves the package in ways that version does not offer, so the export probably fails to build. The export should work against 4.5 with its current behaviour intact: fill the template's "Sayfa1" sheet from row 5, give every row row 5's height, and save a copy to a temp file without touching the template.

The export currently sets ExcelPackage.LicenseContext to Commercial before opening anything. It builds the package from the template path string, reads the template height with sheet.Rows[5].Height, applies it through sheet.Rows[row].Height, and saves with SaveAs on a plain string path. The license-context property, the Rows indexer and the string overloads of the constructor and SaveAs all come from later EPPlus releases. Against the 4.5 assembly the project carries, none of them resolve.

I'll adapt this file to the 4.5 API instead of upgrading the package. Other code in the project probably uses the same EPPlus, and changing its version is a much wider change than fixing one export. So I drop the license-context line and leave a comment saying 4.5 needs none. I wrap both paths in System.IO.FileInfo, and I switch row access to sheet.Row(n). Everything around these calls stays the same: the sort-index handling, flattening DefaultView with ToTable, the per-row formatting of columns 2 to 28, and the Guid-named temp path.

Some edge cases still need a look. If the template file is missing, 4.5 may quietly create an empty package, and Worksheets["Sayfa1"] would then be null. Row(5).Height on a row the template never defined probably falls back to the sheet default rather than failing. I should also search the project for other places that set a license context or use the newer overloads. A test should export a known table and check three things: every data row from row 5 on has row 5's original height, the output lands in the temp folder, and the template file is unchanged afterwards.